Across the CalreNix data-access code, many query methods put a result in a throwaway local variable and return it on the next line. Examples are `cuenta` after `FirstOrDefault()` and `activosRelacionados` after `ToList()`. The wanted outcome is to return these expressions directly, so the methods read more plainly and behave exactly as before.

In this file, the count method runs `ExecuteStoreQuery<int>` into an `ObjectResult<int>` named `cu`, copies `cu.FirstOrDefault()` into `cuenta`, and returns it. The related-assets lookup builds `activosRelacionados` from an `ExecuteStoreQuery<Globales.EstandarDTO>` filtered on `Fk_activo_relacionado=@codigo` and returns that list. Neither local is used for anything else. Each only adds a line and a name between the query and the return.

I return the expression directly and keep everything else as it is: the `cu` variable, the query text, the `Codigo ?? string.Empty` parameter and the surrounding try/catch. Evaluation order is identical, so an empty result still gives 0 from `FirstOrDefault`, and an exception still reaches the same catch. The same inline-return cleanup applies to the sibling count and list methods elsewhere. Because nothing observable changes, existing tests should pass as they are. A useful check is a count that returns 0 when no rows match.